The page-printing handlers create brushes, string formats and fonts on every page and never release them. Long or repeated print jobs keep piling up GDI handles. Each page should release what it allocates, with the printed output unchanged.

Both page handlers in this file build a black brush (`blackBrush`), a `StringFormat` (`stringFormat`) and a large font (`printFont30`). They draw the page and the gray watermark line, then go straight on to the return logic that ends the job or asks for another page. Nothing disposes these objects. Each call to the handler therefore leaves GDI objects for the finalizer, and on a many-page job the handle count can climb a long way. The same pattern exists in the other print routines, so I'm making the same fix there for their own pens, brushes, fonts and formats.

Wrapping everything in `using` blocks would mean re-indenting whole drawing methods. Instead, I dispose the objects in one short loop over an `IDisposable` array. It goes right after the last `DrawString` and before the page-continuation logic, so every return path still runs after the cleanup. The order matters because `stringFormat` and `printFont30` are used for the watermark itself. A test should print a multi-page job several times and check that the process's GDI object count stays flat, and that page output and pagination do not change.